The private LookUp helper, which types 仕入先, 品番 and 色番 in turn, is copied word for word into both LookupTests and WriteTests. Keep one shared definition that every test class can use, so the lookup steps cannot drift apart between suites.

Right now LookupTests and WriteTests each declare their own private LookUp(frm, strSiire, strHinban, strColor). Each copy calls Enter on txtSIIRE, txtHINBANN and txtCOLORN, in that order. The copies are identical, so any change to how a lookup is driven has to be made twice. I want it in one place. TestHelper is the natural home, because Enter and Pump already live in that module and the tests already call Enter without qualifying it.

I'll make LookUp public in TestHelper and delete both private copies. The call sites then resolve to the module member and need no edits. The field order matters, since leaving 色番 is what triggers the lookup, so the shared version keeps 仕入先, 品番, 色番 exactly as before. I'll add a short doc comment that says so.

The mblnOutFlag change in mFrmMs_Get's Escape handler is a separate fix. It doesn't change this helper.

There's no new behaviour to pin down here. The existing lookup and write tests passing unchanged is the check that the move was faithful.